In the online lobby, the song list does not follow changes to which songs every player has. When a player joins or leaves, or their library changes, the list keeps showing stale entries. It should re-filter automatically so that everyone picks only from songs all players own.

Right now OnlineMenu.Update only toggles the host controls through ShowHostMenu and opens the song list once the lobby's current handler becomes MultiplayerSongSelect. Nothing watches SongAvailabilityManager, so after the set of commonly available songs changes, SongLibrary keeps its earlier filtered view until something else refreshes it. I'll cache the last seen SongAvailabilityManager.OnlineAvailableCount in a field that starts at -1, so the first connected frame always refreshes, and call SongLibrary.Refresh whenever the count differs while connected. Polling in Update fits the existing style of this method and avoids wiring events through the availability manager. Comparing counts rather than the full set is cheaper, but a swap that keeps the same total would be missed, so I should check whether OnlineAvailableCount is really a count or more like a version number.

If the player disconnects, the field keeps its old value. Reconnecting to a lobby with the same count would then skip the refresh, so resetting it to -1 on disconnect may be worth doing. Refresh has to be safe to call while the song list is open. A test should check that a change in availability triggers exactly one refresh and that nothing refreshes while offline.